When a user cancels or ignores the minimum-price prompt after choosing a rate code in the entry edit form, the previous rate code and amount are sometimes not put back. Cancelling should reliably undo the rate code change, so the grid does not keep a choice the user rejected.

In the Cancel/Ignore branch, the handler restores the cells only when this.previousAmount differs from amount. But by that point amount has already been replaced by the before-tax figure from UiHelper.CalculatePriceBeforeTax. So the check compares the remembered amount with a derived value that this branch never writes to the grid. Whether the restore runs then depends on arithmetic, not on what the user changed. If the two happen to match, a rejected rate code stays in place. What I actually want to know is whether the rate code moved, so I'll gate the restore on this.lastCode != rateCode.

The comment above the CalculatePriceBeforeTax call says amount is compared with previousAmount, so it needs to drop that part. The other forms with the same pattern are getting the same fix. The flag is still cleared before the cells are set back, so the re-entrant event from setting the rate code should not prompt again. Once the rate code is restored, that re-entry should see lastCode equal to rateCode. A test should cover two cases. First, choose a new rate code that trips the prompt, cancel, and check that the old code and amount come back even when the before-tax figure equals previousAmount. Second, when the code is unchanged, nothing is rewritten.